When a com3 ServiceServer is read from a manifest, any child Class element written with the literal "com3:" prefix is silently skipped. It is never parsed or flagged, so it vanishes when the manifest is written back out. These Class entries should be read and kept like any other.

In the switch over a server's child nodes, the "Class" case checks whether subNode.Name starts with "com3:" and breaks out early when it does. Only Class children under another prefix, or none, reach the Com.ExeServer constructor. The bad-entry check never sees the skipped ones either. The comment in the code notes that com3-prefixed Class children are neither parsed, stored nor flagged, so they are dropped when the manifest is written again. That makes the early return the cause. The other prefixes already go through Com.ExeServer without trouble, so the simplest fix is to remove the early return and let every Class child take that same path.

Now a com3:Class whose Com.ExeServer parse fails will go through the existing IsBadEntry handling instead of disappearing quietly. A test should read a com3:ServiceServer holding a single com3:Class with Executable="Service.exe". It should assert that the server is not a bad entry and that ClassList has exactly one item with that executable.